The enums and helpers this location helper relies on now live in the shared Epic.DataCommon library, so the file no longer builds against its old helper namespace. It should compile against the shared library and still read the location and location-mob grids from the server's versioned storage.

Right now the helper imports Obravel.ClientServerAPI.Helpers and calls Storage.Get unqualified in the Locations and LocationsMobs getters. That name resolves to the Storage class under Obravel.ClientServerAPI.Models.Storage. With the enums and helpers moving to Epic.DataCommon.Types and Epic.DataCommon.Helpers, I need to swap the import. Once those namespaces are in scope, the bare Storage name will probably be ambiguous or resolve to the wrong thing. The rest of the project still needs a look to confirm which it is.

I could add a using alias, as one model file does for StorageKey. But the dark tower helper and the new mob-stats helper spell out Obravel.ClientServerAPI.Models.Storage.Storage.Get in full. I'll do the same here for consistency and so nothing depends on import order. GetLocation and GetLocationMobs go through these getters. A test should put the location grids into in-memory storage with a version set and check that the getters return the rows stored under their keys.